The method that builds the operand context menu for a calculation row is very hard to read. Its locals have meaningless names like text, text3, num, num2, array, flag and toolStripMenuItem4. Bare magic numbers such as 65, 2147483648u and 1000 sit inline. Some values are computed and never used. Anyone changing how targets, groups, items, channels or data types appear in the menu first has to decode the method. I want it made readable with no change to the menu it produces: the same entries, labels, attached item info and info strings.

The method builds a ContextMenuStrip. It starts with an "OFF" entry that carries target number -1. Each live target then gets a lettered submenu, taken from CreateCalcFactorItemMenu or built generically. The generic tree has one branch for PW6001 targets and another for everything else, and both walk groups, items and channels. The non-PW6001 branch also walks data types. At the end a calculation submenu lists the earlier rows, each tagged with target number 1000 and the row index. The logic itself is fine. The names are the problem: the loop indices are l, m, n, num, num2 and num3, the menus are toolStripMenuItem through toolStripMenuItem6, and one array variable is reused for every MEAS_ITEM_LIST_ELEMENT[] without saying what it holds.

My plan is a pure rename. The channel loops become ch, and the non-PW6001 group and item loops become grp and item. The menu levels become targetMenu, groupMenu, itemMenu, chMenu, chItem and dataTypeItem. The variable toolStripMenuItem4 becomes dataTypeParent, because it keeps the last parent used for data-type leaves across channels. flag becomes useOldSetting, since that is what IsEnable's second argument is for. Because the PW6001 and generic branches are sibling blocks, the same names such as groupMenu, itemMenu, infoString, eachPhaseFlag and groupItemNum can be declared in each without C# scope conflicts. That removes the numbered suffixes that only existed to keep names unique. I keep the single shared itemInfo variable instead of declaring a fresh array at each site, so that the rename does not become a restructuring.

For the literals, 65 + i becomes 'A' + i. The sum is still an int, and the char cast gives the same letter. 2147483648u becomes 0x80000000. That literal is typed uint in C#, so comparisons with m_ChExistAttr behave the same. For the 1000 marker I want to use the named constant on CalcFactor, because SetCalcFactor checks that value. I still need to confirm that the constant exists and equals 1000 before I rely on it.

Some code goes away because it does nothing. In the calculation section, calcFactor3 reads calcOperation.m_Result and is never used. text7 is just a copy of text6, so the menu item can take calcId for both the label and the info string. The null check on calcOperation stays, because it still decides whether a row is listed. I also drop the explicit cast of the "colmnId" cell to DataGridViewTextBoxCell and read Value directly. This is the one place where behaviour could differ. If that cell were ever not a text box cell, the old code would throw, and the surrounding catch would end the build. The new code would go on. The column is probably a text box column, but I should check that it is defined that way.

I leave the odd parts alone. IsEnable(ch) is evaluated separately from the availability test. The Uunb/Iunb filter keeps only the last two channels. Setting the loop index to m_ChNum stops the channel loop early. The spellings GetGroupLabal and IsHarmonicGourp are method names defined elsewhere, so they stay as they are. I refresh the explanatory comments only where they mention an old name, for example toolStripMenuItem4.

To test this, I would build the menu for a fixture that has an OFF entry, a PW6001 target with multi-channel, single-channel and Uunb items, and a generic target with items that have several data types, including one with m_ChExistAttr 0x80000000. I would also include calc_no values of 0 and 3. Then I would compare the tree from before and after the change: the text of every node, its MEAS_ITEM_LIST_ELEMENT values and its m_InfoString. Row 0 should get no calculation submenu, and calc_no 3 should list rows 0 to 2 with target number 1000.